The skill gauge update method in the player parameter UI is spelled execSkilGauge, and its two local gauge values are named skillGagugef and skillGagug. These misspellings make the code hard to search and read, and the names do not say which value is the maximum and which is the current fill. The method and locals should have correct, descriptive names, and behaviour should stay exactly the same.

The method is called once per update, next to execHpGauge and execSkillCount. It scales GameSceneManager.SKILL_GAUGE_MAX and GameSceneManager.SKILL_GAUGE by 10 into two locals. The first is the full-gauge threshold: when m_viewSkill reaches it, SKILL_STOCK is incremented, and it is also the divisor for the displayed width out of 584. The second is the current target: m_viewSkill climbs by 1 per call while it is below that value. The names skillGagugef and skillGagug differ by two letters, so they are easy to mix up, and the trailing "f" suggests a type rather than a meaning. I'll rename the method to execSkillGauge and the locals to skillGaugeMax and skillGaugeNow, which say what each value is.

This is a rename only. Every expression, comparison and constant stays the same, so the gauge should look and act as it does now. execSkilGauge is public, so it could be called from other scripts or wired up as an inspector event. I still need to search the whole project, including scenes and prefabs, for the old name before renaming. The only caller I'm sure of is the one in this class, and I'll update it along with the method.